The test of the statistics (heatmaps) screen proves only that the screen opens without errors, that its six filters can be tapped, and that the question mark shows its tooltip. It never checks the park's total value that the screen displays. A broken value, a loading overlay left up, or wrong text in the total label would all pass unnoticed. The test should build something that has value and then confirm that the screen's own label, total, and question mark show the right things once loading finishes.

Today TheHeatmapTooltipShows opens the heatmaps view through MainHudBottomIcons.UI_FinanceButton. It taps each filter and asserts that the filter's "selected" object is active, checks that stderr has no "Coroutine couldn't be started", and then pops the StatTooltip bubble. It never reads totalAmountLabelText, totalAmountValueText, loadingOverlay or questionMark. A regression in how the total is computed or formatted would therefore get through.

A fresh park may have a total of zero. A zero result would match even when the sum is wrong, so I first build a Prop_Bench a short offset from world.EntranceBlock. I do this before the view opens, so its value is counted. After the filter taps I run 30 more frames so any loading can settle, and read the fields through Field. I assert that the label, total and question mark are children of the heatmaps view, because a reference pointing at a stray object elsewhere could show correct text by accident. The label must equal the localized "view__heatmaps__total_all". For the value, I sum TotalInstanceValue over ParkManager.currentPark.GetParkEntities() as a ulong and require it to be greater than zero. I then compare the total text against Localization.StringFormatParkValue((long)value, false). This means the test uses the same formatter the view presumably uses and does not hard-code a currency string. Whether the view really passes false there still needs a look. The loading overlay must be inactive and the question mark active.

The comment above the test gets updated to describe these extra checks. Nothing outside the test should need to change. The Aggregate call probably needs System.Linq, and the file likely already has it because it uses Single. The tooltip part stays as it is, after the new assertions.